The Persian text shaping helper, `Fa.faConvert`, currently sits inside the `System.Collections` namespace. Every caller in the menu script has to write `System.Collections.Fa.faConvert(...)`. That is misleading, because it looks like a .NET framework API rather than our own code. It also puts a project class into a framework namespace, where it could clash with other code and confuse anyone reading the script. I want the helper treated as ordinary project code and called simply as `Fa.faConvert`. Every dialog, label and hint must show exactly the same Persian text as it does today.

Right now the menu script reaches the Persian shaping helper through its full name, `System.Collections.Fa.faConvert`. It does this in many places. It sets the install reward dialog text built from the `gft` name table. It sets the balance readout, which is `xRvC - 10`, in panels 4 and 14 of `cnvs`. It sets the villagers' help line that uses `mh`, the crow warning when `ntShwKg == 0 && hlpNmMz >= 12`, the "مجموع" total line built from `allIncom`, and the egg reward text `EgTx`. It also covers the invite reward message, the two `TextMesh` hints on `txtDcrErr` (the five-hour farm message and the season unlock message using `thisfsl`), and the rating request in panel 5. Each of these calls passes an already built string and assigns the result to a `Text` or `TextMesh`.

The problem is where the helper lives, not how it behaves. `Fa` is declared under `System.Collections`, so every call site carries that prefix. The prefix suggests a framework type and hides the fact that this is our own utility. It also puts our own code into a namespace owned by the runtime, where a future type or an IL2CPP quirk could collide with it. The clean fix is to move `Fa` out of that namespace and refer to it by its short name.

I will not keep the old namespace and add a `using System.Collections;` at the top of this file. That would shorten the calls but leave the real oddity in place, and the next reader would still find a project class inside a framework namespace. I also will not wrap the helper in a new local method here. That would add a layer that only exists to dodge the naming. Changing each call site to `Fa.faConvert` is the smallest edit that matches the new home of the class. The declaration of `Fa` itself changes elsewhere, probably to the global namespace or to a project namespace this file can already see. I still need to check which one, so that the unqualified name resolves here.

Behaviour must not change. Every string argument stays byte-for-byte the same, including the embedded `\n` breaks, the doubled spaces after "مجموع", and the concatenation order with `mh`, `allIncom`, `thisfsl` and `xRvC - 10`. I will not touch the surrounding logic either: the `PlayerPrefs` writes, the `gfDgShw` handling, the `mh` random ranges and the button `interactable` flags all stay as they are. The only thing to watch is name resolution. If any other type called `Fa` is visible in this file, the short name would become ambiguous, so I need to check for that.

Other files in the project almost certainly call `System.Collections.Fa.faConvert` too, and they all have to move at the same time. Any caller left with the old qualified name will stop compiling once the class moves. A project-wide search for `System.Collections.Fa` should find all of them. Since this is a partial class, the other parts of `MenuButtonScript` need the same treatment.

For testing, the first check is that the project compiles with no remaining references to the old qualified name. Beyond that, a check should confirm that the shaped output is unchanged. It can open the install reward dialog, the invite reward dialog, the panel 14 summary with and without the crow warning, and the `txtDcrErr` hints. Their `Text` and `TextMesh` contents should match what the same inputs produced before. A direct unit check calling `Fa.faConvert` on one of these fixed Persian strings would pin down the shaping itself.